The year-end screens in the accounting module (regularisation, closing and opening) no longer match the repository they call. The balance query and the sub-account save have had their parameters renamed, so the view model's named arguments do not line up. The comment above the regularisation query also describes the old flag ("only income and expense balances"), not what it now means. The screens need to build again and ask for the right balances: regularisation must ignore earlier regularisation entries, while closing and opening must count them. Otherwise the year-end figures would be wrong.

Three places in this view model ask `_repository.ObtenerSaldosParaCierre` for balances, each with a named boolean. Regularisation passes `incluyeBalance: false`, and the comment says this keeps only income and expense accounts. Closing and opening pass `incluyeBalance: true`. When the 129 account does not exist yet, the regularisation path creates it with `GuardarSubCuenta(..., esNuevo: true, codigoAnterior: null)`. The repository probably now names these parameters `incluirRegularizacion` and `codigoOriginal`, so the named arguments here no longer resolve. I should confirm that against the repository and its interface before editing.

The renamed flag also means something different. It no longer chooses between explotación and balance accounts. It decides whether earlier regularisation entries count. So updating the identifier is not enough: I have to rewrite the comment and check each call site's value against the new meaning.

Regularisation stays at false. It works out which P&L balances to move into 129, so including a previous regularisation would make those accounts look already settled, or count them twice. Closing stays at true, because the balances it closes must already carry the result in 129. Opening also stays at true, and its existing comment says the balances are read after the close so they include the closing entry. The boolean values therefore do not change, only their names and what they mean.

I will keep named arguments instead of switching to positional ones. A bare `true` or `false` next to two dates is easy to misread, and a named argument turns any future rename into a compile error rather than a silent change in meaning. The empty-result messages still say "no cuenta de explotación con saldo" and "no cuenta de balance con saldo". That filtering probably now happens inside `CierreDeEjercicio.Regularizacion` and `Cierre` rather than in the query, which I should verify so those messages stay accurate.

Tests should cover these cases:
- Regularisation on a year that already has an "R" entry still produces the same lines.
- The close sees 129 with the regularised result.
- Opening, run after the close, carries the correct balances forward.